Two problems in adding movements. First, the aptitude-exam check only refuses employees who are disabled, so an enabled employee with no exam valid on the day can still clock in. Second, a manual movement filed through a logic instance with no logged-in user, but with the requesting user given, is not filed for that user. Both should work.

In CheckMovementToAdd, the aptitude-exam block runs only when ValidateEmployeeAptitudeExams is on and `!employee.Enable`. That second condition has no reason I can find: the parameter is meant to validate every employee's exams. I drop the Enable condition so that the parameter alone decides. The existing test builds both employees with Enable = false, so it only ever covered the disabled case. I rename it and use default employees. The test still pins that an exam expiring on the day is refused and one expiring the next day is accepted.

For manual movements, AddOrUpdateApprovals and CheckTrackingRequests take the requester from `_logic.EmployeeDetails.Employee.IdEmployees`. With a Logic built without a user, there is probably no employee there, so the call breaks even when the caller passed idUser. The method already has idEmployeeWhoMadeRequest, probably resolved from idUser or from the logged-in employee. I pass its value to both calls so the approval and tracking request go to whoever actually made the request. I still need to check that it is always set on the manual path, since I call `.Value`. The test adds a user for the employee, files a PortalRequest through a fresh user-less Logic with idUser, and asserts success and that an approval exists.